The debug assistant shows no running totals of bytes received or sent. In TCP server mode this means users cannot tell how much traffic has gone through. Data received from a client, and data sent to one, should update receive and send counters the UI can display. TCP client and UDP modes should get the same counters. The TCP server should also be in a running state from the moment it is constructed.

In the TCP server's receive loop, each good read is copied into a fresh buffer and handed to IpPortMsgShow, and nothing else happens with it. SendData writes to the client socket it finds in dicClient and then returns. So there is nothing to count from. The plan is to add m_recSize to ReceiveCount right after the copy and then raise ShowReceiveCount. After a successful Send, add sendBuf.Length to SendCount and raise ShowSendCount. Both callbacks are invoked with ?. so the count still updates when no UI is attached. The constructor also never sets RunFlag, so I set it to true first, as the client and UDP classes will do. The counters and delegates probably live on a shared base class, which I still need to check.

The early return for an unknown ip happens before the send, so a failed lookup counts nothing. The receive counter is updated from receive threads without locking, which is probably fine with one thread per client but worth noting. A test should send "hello" and check the receive count is 5, then send "AT\r\n" and check the send count is 4.